Saved Vector2 loadables lose precision. Writing one to JSON goes through Vector2.ToString, which rounds the components, and it also follows the current culture. A value saved and loaded back no longer matches the original. Saving should keep every digit and be culture-independent.

Right now the Vector2 loadable's JSON writer puts in this.param_.ToString(). Unity's Vector2.ToString uses a short default format, so something like 0.3333333 gets cut down. It also formats with the current culture, so a comma decimal separator could break parsing. The comment above that line already admits the saved precision is whatever that format writes. Loading goes through Vector2Util.Parse. I'll keep the "(x, y)" layout, because that parser probably expects it, and I'd rather not touch loading.

My fix is to build the string myself. I'll format each component with "R" and CultureInfo.InvariantCulture, and wrap them with string.Format under the invariant culture. That needs a using for System.Globalization. The Vector3, Rect and Range loadables have the same pattern and need the matching fix. A test should save vectors with values such as 0.3333333 and 1.005, reload them, and check the results are exactly equal.